When a pooled object with a Health component comes back from the pool, for example after a Restart, it keeps the health it had when it was put away. A hold that broke in one run stays broken in the next. Reused objects should come back at full health.

Right now Health sets CurrentHealth to initialHealth only in Start. Unity calls Start once per instance, so an instance the pool hands back never goes through it again. Its health stays wherever the last run left it, and Alive stays false for a broken hold. The pool toolkit already provides the PooledObjectListener interface, with OnReset and OnRelease callbacks. I'll have Health implement it and move the health assignment into OnReset. Start will call OnReset, so first creation and reuse share one path. OnRelease has nothing to do for now. I'm not trying to reset health in OnEnable, because the pool's own callback is the stated reset hook and ties in with how the other components reset.

The same fix is needed in DeathMaterialChanger, which should return to the alive material on reset. Projectile also needs it: it should become deadly again, so instead of destroying its obstacle it should deactivate it and reactivate it on reset. One thing still needs a look. OnReset does not notify health listeners, so each listener has to reset itself. A test should break a hold, click Restart, and then assert that the hold is active, Alive, and showing the "Alive" material.